The fuel stock reconciliation code is hard to read. The opening-stock gap check and the expected-closing-stock calculation are cluttered with conversions that do nothing. I want these expressions cleaned up so the rounding logic is easy to follow. Behaviour must not change: the same gaps must be flagged, and the expected stock must come out the same as before, including at half-unit values.

The gap check rounds `randella` half away from zero and flags an error when it differs from `ec` by more than 2, skipping the check when `ec` is 0. The expected stock `ec` is computed by rounding `randella`, `q1` and `q3`, adding them, and subtracting the rounded `c`, each cast to int. Every one of these values is also cast to decimal before rounding. That extra cast is only redundant if these variables are already decimal, which is probably the case. I still need to confirm their declarations. If any of them were double, dropping the cast would make the call use the double overload of `Math.Round`. Midpoints like 2000.5 might then round differently because of binary representation, and that would be a real change in behaviour, not a cleanup.

Once I confirm the types are decimal, the plan is to remove the decimal casts and keep everything else as it is. The int casts stay because `ec` is an int. The `ec != 0` guard and the `> 2` threshold stay exactly as they are. Nothing else needs to change. A test should pin down the documented examples. Inputs 1500.4, 2000.5, 0 and 3100.6 should give 400. With `ec` at 4800, an opening stock of 4797 should be flagged and 4798 should not.